The customer search rejects searches as "too many hits" based on the server's separate count figure, not on the results that actually came back. The check should be based on the hits received, so that the error is raised when, and only when, the returned list really exceeds the limit. The number in the message should also match that list.

Right now the search awaits KundenSucheStarten. It compares Daten.KundenStammCountInfo against MaxTreffer and throws a MIVETIAException quoting that count. Only afterwards does it build Treffer from Daten.KundeSuchergebnis, with a null list treated as empty. The count info and the delivered list are two separate values. If they disagree, the user gets a rejection or a number that has nothing to do with what is shown. It may also fail to reject when the list itself is too long.

I'll materialize the list once, with the same null-safe If and Enumerable.Empty fallback. I'll check its Count against MaxTreffer, put that count in the message, and assign the same list to Treffer. That avoids enumerating twice, and the guard and the displayed results can no longer diverge. The comparison stays strictly greater than, so exactly MaxTreffer hits is still accepted. A null result list becomes an empty list with no error.

Tests should cover a reply whose count info differs from its list length, a list of exactly MaxTreffer and one over it, and a null list. Whether KundenStammCountInfo is still used anywhere else probably needs a look.